In the save-string routine, the two loops that look up a selected document's index both use the loop variable name `a`. Inside the LINQ `Select`, the anonymous pairs of value and index become `a.val` and `a.idx`, which is hard to read and easy to misread. Rename the variable to something descriptive. Behaviour must stay exactly the same.

Right now, for each entry in SelectDocument, the code does one of two things. If the entry is the main document, it walks ShootingDocumentList. Otherwise it walks main.OtherDocumentList[start++]. Both walks project each element into an anonymous object holding val and idx. When an element's Id matches data.Id, the code appends idx to saveStr as a two-digit number, and for the main document it also records val as main. Both loops call their iteration variable `a`. That tells the reader nothing about what it holds, and the two loops sit close together.

I'll rename it to `entry` in both loops and change nothing else. The anonymous type keeps its val and idx members, and the break, the start++ increment and the "{0:D2}" format stay as they are. The two loops are separate scopes, so reusing one name is fine. A LINQ query or a named tuple would change more than this cleanup calls for. An existing test of the save string, if there is one, should still give identical output, including the main-first ordering that the comment describes.